The carrier map falls short. It shows only the latest position pin at a fixed close zoom, even when the fix is rough, and it never shows the carrier's home. The marker info gives raw coordinates but no street address or postcode and city. A carrier with no position gets no useful map at all. Other problems: the carrier's header lingers when you move from a carrier to My departments, and a manual alarm someone just created does not show up in the alarm list. Staff need to see each carrier's true whereabouts and find new alarms straight away.

Today the carrier map centres on the last position and always uses zoom 17 with a single ic_pin marker, plus one polygon and one polyline for geofences and trail. The marker info lists only latitude and longitude. The map seems to be built from the position list alone. It probably ignores the fix's HorizontalAccuracy and never asks for the carrier's home address. So a 300 m fix gets drawn as if it were exact, and a carrier with no positions, like Olof, has nothing to centre on.

I want the zoom to follow the accuracy, so a rough fix zooms out far enough to cover its uncertainty. With accuracy 300 the test expects zoom 14.5 at the same centre. The home should be geocoded and shown as an ic_house marker beside the pin. With no position, the map should centre on the home at zoom 17 and show just the house. I would rather compute the zoom from accuracy than add a second fixed zoom level, because the accuracy can be anything. Reverse geocoding should fill #positionAdress and #positionZipAndCity in the marker info, and the coordinates stay listed beneath them. The test expects geocoding to give fixed addresses: Parkgatan 5, Parkallen 2, Kyrkogatan 3. Whatever geocoder the app uses needs a deterministic fake, and that still needs checking.

Two smaller fixes go with this. After opening Karl's alarm and then My departments, the list must not still hold #carrierName. That suggests the carrier header view is added to a shared container and never removed when navigation leaves the carrier. After creating a manual alarm, the alarm list's first row under the first group should read "Olof Nilsson" with secondary text "Manual alarm". So the list has to show new non-notification alarms and label manual ones. The tests should pin the exact zoom for the rough fix, both marker positions, the address fields, the home-centred map for a carrier without a position, the missing header, and the manual alarm row.